On machines whose regional settings use a comma as the decimal mark, PDB coordinates are parsed wrongly. An x of "1.500", for example, is read with the period as a group separator, so atoms, bonds and the origin end up in the wrong places. The scattering and unit-cell input files have the same problem. These files always use a period as the decimal mark. Loading them should give the same numbers whatever the user's locale, so the viewer shows the same structure for everyone.

In FileTest, each ATOM line is cut into fixed-width fields. The x, y and z strings are turned into floats with Convert.ToSingle, which uses the current culture. The same happens later when I build the S1p and S2p endpoints for each connection from atom[A1, 5..7] and atom[A2, 5..7]. Under a culture where "," is the decimal mark and "." is the group mark, a coordinate like "1.000" does not throw. It parses as a much larger number, so the error stays silent. The min/max bounds that feed the origin are also computed from these values, so the whole scene shifts.

PDB is a fixed format with period decimals, so the right fix is to parse with CultureInfo.InvariantCulture at every conversion site. I could instead set CurrentCulture globally at startup. That would also change how the UI formats numbers for the user, and it hides the real dependency, so I'll keep the choice local to each parse. float.Parse would work just as well, but passing the culture into the existing Convert.ToSingle calls keeps the edits small and consistent. The Substring slices stay the same. Since Convert.ToSingle already accepts the padding in fixed-width fields, I don't expect whitespace to behave differently.

The scatdat and unit-cell readers have the same pattern, including one Convert.ToDouble for ave_atomic_density, so they get the same treatment. For tests, I want a helper that builds the scene under a cloned culture with "," as the decimal mark and "." as the group mark, then restores the old culture. With that in place, the tests should assert that the origin position matches the invariant result, and that the scattering values and layer z positions come out right.